Today the stored-values table behind DataSheetItemLineValues.Repository is emptied only when a test builds a division. A test that never builds one, or that stores rows before building one, can see leftover or wiped rows. Each test should start from an empty table, so results do not depend on test order or helper calls.

Right now the helper `Division` clears `DataSheetItemLineValues.Repository.Rows` as a side effect of building a `BusinessItemOutlineContainer`. That ties the reset to whether a test happens to call `Division` and to when it calls it. A test that seeds rows first and then builds a division loses those rows. A test that never calls the helper inherits whatever an earlier test left behind. The class comment already says these tests share the console and the stored rows, so the reset should not be a hidden step inside a factory.

xunit creates a new instance of the class for every test. A constructor that clears the rows therefore runs once before each test, which is exactly the reset I want. I'm choosing this over adding `IDisposable` cleanup because that only helps after the fact, and over a fixture because a fixture is shared across tests rather than fresh for each one. With the constructor in place, the clear inside `Division` has to go, so seeded rows survive a later `Division` call. I should still check whether any test depended on that mid-test clear, for example by building two divisions with rows stored between them.